When a station's request is handled in MesServerFunctions, the repair-weld layer configured for that station is never picked up. The event raised downstream therefore carries no repair-layer information. Each station should resolve its configured repair layer by name so that repair handling uses the correct mapping.

In this handler, opName already resolves engineID from MIS_BASE.hashtable_EngineGetOver_EngineID, guarded by ContainsKey. It also makes sure hashtable_OpNameRepair is initialised by calling InitHashtable_MesServerCode when the table is null. After that it never reads the table, so opNameRepair stays at whatever default it was given earlier. The null check gets done, but the lookup that should follow it is missing.

I'll add the lookup using the same ContainsKey pattern as the engineID line. InitHashtable_MesServerCode only adds a station to hashtable_OpNameRepair when an OpNameRepair_<station> setting exists, so a station without one has to keep the default instead of throwing. I still need to check how opNameRepair flows into CustomeEvetnArgs or what happens after it. A test should cover two cases: a station with an OpNameRepair_ setting gets that value, and a station without one keeps the default.